Charts we generate put their manual layout mode elements in the wrong order, for both the plot area and floating axis titles. The markup does not follow the schema order for a manual layout, so Office may report the file as needing repair or ignore the custom positioning. Generated charts should open cleanly and keep the plot area and axis title where we placed them.

In two places the code builds a `C.ManualLayout` and adds `C.TopMode` before `C.LeftMode`. The first is the plot area, built through the `ManualLayout` constructor after `C.LayoutTarget`. The second is the floating axis title, where `AppendChild` is called on `layout.ManualLayout` when `TitlePlace` is "floating". The chart schema defines manual layout as an ordered sequence: layoutTarget, then xMode (`LeftMode`), then yMode (`TopMode`), then the value elements. Because the SDK writes children in the order they are added, the output has yMode before xMode. That is schema-invalid, and strict consumers either complain about the file or drop the layout.

The fix is to put `LeftMode` before `TopMode` in both places. Everything else stays as it is: the `Factor` mode values, and the `Left`/`Top`/`Width` ratios computed from `drarovioChartStyle.Default` and the axis title points. I could rely on typed properties that enforce order, but the constructor and `AppendChild` style is used throughout, so reordering keeps the change small. Other `ManualLayout` constructions in the file, such as legends or data labels, probably need the same check. A test should generate a chart with a floating axis title, run the OpenXmlValidator on the chart part and expect no errors. It should also confirm that the child order inside each manualLayout is layoutTarget (where present), xMode, yMode, x, y.